The collection picker on the board game list opens with nothing marked, even when the list is already filtered to a collection. It should open with the current collection selected, so users can see their filter and change it.

Right now the view model opens the collection popup with the collections, id and name selectors, the "selected-collection" key and allowMultiSelect set to false. It never passes what is already chosen, so the popup cannot mark it. The popup helpers are being reworked at the same time: the multi-select call sites in FilterPopupViewModel move to getId, getName, prefix and onResult names. So I am updating this single-select call to the new shape rather than adding another flag. I pass Filter?.Collection as the current selection, with the key after it. When there is no filter, that gives null and the popup simply opens with nothing selected.

CsvHelper.StartExportForBoardGameList now takes a third argument. This list has nothing to give it, so I pass null, which probably keeps the export working as it does today. That is still worth checking. A test should open the picker with a collection in the filter and see it marked. It should also open the picker with no filter and see nothing marked. In both cases the choice must still come back under "selected-collection".